The settings tests are hard to read. Every time a test types into a field, it spells out three steps: focus the field, set its text, then move focus elsewhere so the leave handling runs. One test also fetches the protected click method by reflection and calls it directly. Both tests also set up category names again, even though the shared set-up probably already provides them. I want these tests shorter and easier to scan, using the same simulated-typing and click style as the other test classes, with no change to what they check.

Both settings tests simulate typing the same way. They call Focus on a text box, assign Text, then call Focus on a neighbouring control so the first one loses focus and its save or validate logic fires. That is three lines per input. The same pattern appears for the daily notes box, ubersichtTagesNotizen, followed by a focus on ubersichtTagesNotizenSuchen. The category test also looks up Control.OnClick by reflection to click the category labels. That is noise, and it makes the intent of each step hard to see.

I'll collapse the typing into one call, Tippe(field, text, nextField), which keeps the focus-then-leave order, and replace the reflection with Klick(control). The same typing pattern is in the notes and import tests, so they get the same treatment and all the tests read alike. I keep the explicit focus move rather than setting Text alone. The persistence checks depend on the leave event. For example, the test reads line 17 of the DTag file for "Notiz", and that value is probably only written when the field loses focus.

The first test types "Projekt" into category 1 and saves before anything else. It then checks that cancelling an edit to "Anders" leaves sKategorieNamen(1) at "Projekt". Eingerichtet probably already sets category 1 to "Projekt", so the first typing step only repeats that. I drop it and keep the plain save, still asserting that the save raises no messages.

The deletion test is the subtler one. Today it renames categories 1 and 2 to "Projekt" and "Schule", saves, books 1:00 and 2:00 on them, clears category 1, and expects the names to end up as "Schule" and "". Without that renaming, the names come from the fixture. Clearing category 1 should still shift category 2 into the first slot, so the expected pair becomes whatever Eingerichtet gives category 2. I expect that to be "Büro", which I still need to confirm against the fixture. The "Kategorienamen gelöscht" message and the file check on the first four characters of lines 5 to 7 ("0100", "0200", "0000") stay as they are. Those are the real behaviour under test, and they do not depend on which names were in place. I also need `Dim e` to move below the booking loop, since that is now the first place the settings form is used.

The tests still have to prove three things. A cancelled edit does not change the stored name. A note typed into the overview reaches the day file. Deleting a category name shifts the names but keeps the booked times in place. If Tippe skipped the focus change, the note and category assertions would fail, and that makes a useful check on the helper itself.